The generated script class for the ADMIN_SAISIE_COOPERATEUR datatable open-changed handler does not set up its helper functions correctly. Each helper (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is registered with a method name of the form "ValueFromScript.<name>:<number>". That name probably does not match any method on the owning type, so the helpers are probably never bound to real code when the script runs. Script code that calls these helpers must reach working implementations, as it does in the sibling script classes.

The constructor body declares every helper through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the owner type handle taken from typeof(__VELDETEC__ADMIN_SAISIE_COOPERATEUR_DATATABLE_OPEN_ONCHANGED), the script-visible name, a method name, the formal parameter names, a JSLocalField table, two flags, the JScript source text, null, and the engine. The third argument is currently a string such as "ValueFromScript.edvcodelinked:3830" or "ValueFromScript.edvar:3831". The numeric suffixes climb by one for each helper, through "ValueFromScript.edvDebugPause:3838". Where those numbers come from is unclear, but nothing suggests that a method with such a name exists on the type.

As I understand JScriptFunctionDeclaration, it uses the third argument to find the compiled method that backs the ScriptFunction on the type behind the handle. A dotted name with a colon and a counter cannot be a C# method name, so that lookup probably fails. The other script classes in this namespace show the same problem being fixed: one now passes "EdvCodeLinked" and "EdvVar", another passes "ief", "ieg" and "ieh", and each class uses whatever its own implementing methods are called. The numbers there (3209, 5542, 5656) also differ from file to file, which fits them being irrelevant labels rather than real identifiers.

For this class I plan to pass the plain helper name as the method name, so "edvcodelinked" for edvcodelinked, "edvar" for edvar, and so on for all nine. I still need to confirm that the type declares methods with exactly those names. I will not copy the "EdvVar" style or the "ie*" style from the other classes, because the string only works if it matches the real method on this type. I will leave the script-visible name, the parameter arrays, the JSLocalField slot layouts, the flags and the source text alone, since none of them is wrong.

There are several edge cases. If the type declares more than one overload with the same name as a helper, a lookup by name alone could be ambiguous, so I will check for overloads. The lookup is probably case-sensitive, so the casing has to match exactly, including the capital D and P in edvDebugPause. The try block wraps all of these declarations, so a single bad name could stop every helper after it from being assigned. Every helper therefore has to be correct, not only the first one.

Other generated script classes in the project probably carry the same "ValueFromScript.…:N" pattern. Each one needs its own method names checked against its own type. A blind text replacement would be wrong wherever the methods use a different naming scheme. I will also look at whatever generates these classes, so that new classes get real method names from the start.

A test should build the script class with a real engine and check that every helper field ends up as a non-null ScriptFunction, with no exception from the declaration block. It should then call a few helpers. edvarvalue should return the Value of a known variable. edvarname should return its Name. edvarvalueserialized should return null for an array-valued serialization. edvar should return the sender's member when an edvSender is passed. A final test should confirm that edvDebugPause can be reached, because it is declared last and would be the first one lost if an earlier declaration failed.